Changing a channel's alarm in the channel grid is only checked one way, and only against the values held in memory right after saving. Nothing confirms that the setting survives a fresh read from the device, or that switching the alarm back to Disabled works at all. Both directions should round-trip: save, get acknowledged, then after refreshing show the saved value in the grid with the matching Enabled or Disabled label.

Right now the test clicks the alarm cell of row 1, picks index 1 in cbAlarm, and checks that the grid cell shows the "99817" text from the INI file. It then saves and asserts that AlarmEnable is 255 and that isSaveAlarmEnable is cleared. All of that reads state the form just wrote itself. A save that never reaches the device, or a read path that decodes the alarm byte wrongly, would still pass. The Disabled case (index 0, value 0) is never tried, and that is the edge most likely to break, since a zero value can easily be treated as "nothing to send" or fall back to a default on reload. I suspect the fix needed elsewhere in the form or model lives in the save or read-back handling. That still needs a look, so I'm making the test strict enough to expose it.

I'll loop over the choices 1 and then 0, so Disabled is applied on top of a saved Enabled and a real transition is exercised. Each pass clicks the cell, sets the choice, saves and asserts the pending flag is cleared. It then calls btnRef5_Click to read back from the device. Only after that does it assert that AlarmEnable equals 255 times the choice and that the grid shows "99817" or "99816". Checking the label after the refresh, not before saving, proves the grid is rebuilt from device data.